The random customisation unlock misbehaves once most items are unlocked. It re-rolls the category on every pass instead of moving on to the next one, and when nothing is left it still finishes as if something were unlocked. It should return an empty name with white colour instead.

The method picks a category index `i`, asks `getRandomLockedItem` for a locked item from that group, and loops until `unlocked` is set. When the chosen group has nothing left, a fallback branch does `i++` and treats `i >= size` as "everything tried". However, `i = Random.Range(0, size)` sits at the top of the `while`, so every pass overwrites that increment. The walk through the groups never happens, and whether `i` reaches `size` comes down to chance. When it does, `unlocked = true` just ends the loop, and the code after it probably goes on with the default `itemToUnlock` as if it were real.

I move the random roll to the declaration of `i`, so the start group is random but later passes move forward one group at a time. When `i` passes the last group, I return a `KeyValuePair<string, Color>` with `string.Empty` and `Color.white` so callers can tell that nothing was unlocked. Callers still need a check that they handle the empty key. The `doLoop`/`doLoopLimit` branch keeps its current behaviour. A test should cover all groups fully unlocked, which must give the empty result, and only one group having locked items, which must find it from any start index at or before that group.